When a card is dropped onto a different column of the stage board, the stage change is committed in the background. If it fails, because the move is refused, the user lacks access, or an error occurs, the board should undo that drop and mark it cancelled. Today the drop state reaches the rollback indirectly through ambient async context, with a fallback to whatever drag is current. So a failure can act on the wrong drag, or hit a null state, if that context is missing. Each failed drop must reliably roll back and cancel exactly its own drag.

Today, when a drop crosses controls, DragDropCompleted captures `_currentCombinedState` into a local. It then starts a `Task.Run` lambda that stores that local into an `AsyncLocal<CombinedDragState>` field, `_commitState`, before awaiting `TryCommitDrop`. Inside `TryCommitDrop`, the "No Access" and exception branches write `this._commitState.Value.MustCancel` with no null check. `ReverseOperation` reads `_commitState.Value ?? _currentCombinedState` and hands that to a dispatcher callback that restores the dragged items.

The data reaches its consumers only through ambient execution context, and that is fragile. `TryCommitDrop` has no idea where its state comes from. If it is ever entered without the lambda setting the AsyncLocal first, the `MustCancel` writes throw a null reference inside the catch block. The `??` fallback in `ReverseOperation` quietly picks up `_currentCombinedState`. By the time a slow `TryMoveToNewStage` returns, that field probably belongs to a later drag, so the rollback would undo the wrong items. The local that DragDropCompleted already captures is exactly the right object, so I want to pass it down explicitly.

I will give `TryCommitDrop` and `ReverseOperation` a `CombinedDragState` parameter. The lambda becomes a plain `Task.Run(() => TryCommitDrop(taskBoardState, combined))`. I will delete the AsyncLocal field, which leaves the `System.Threading` using with no purpose. The three failure paths will call `ReverseOperation(combined)`, and the access-denied and exception paths will also set `combined.MustCancel`. I am deliberately not keeping a fallback to `_currentCombinedState`. A missing state should be impossible by construction, not silently replaced. Since `ReverseOperation` now needs an argument, I still have to look for any other callers of it in this class and give them the right state.

The dispatcher callback still needs both `DestinationState` and `SourceState` to be populated by the time it runs. Capturing the object reference does not change that. A useful test starts two cross-column drops in quick succession and makes the first one's stage move fail. The test should check that the first drag's items are the ones restored and that only the first drag's `MustCancel` is set. It should also cover the access-denied and exception paths, so that neither one throws.